The cross-screen flows, such as a paused run leading back through the menu into the tutorial, are scattered across per-screen test classes, and each class repeats its own steps to reach skater selection or a run. I want these journeys kept together, with one shared path into skater selection and into a run, so that navigation changes only need fixing once.

The tutorial test class ends with a case that starts a run by hand and pauses it, asserting `Time.timeScale` is 0. It then goes through `btn_menu` and `btn_tutorial` and checks that `SceneTutorial` says `Welcome`, then `Tilt` after 3 seconds. That is really a journey across screens. It probably matters because the tutorial's timed steps would stall if the paused time scale carried over. The menu tests have the same kind of flow, options Back from each screen, with their own run setup. I'm moving these journeys into one place built on shared `Play` helpers that mark the tutorial seen and tap through to skater selection and into `SceneIngame`.

The relocated case still has to check the tutorial's step text. I'll make `Tilt` public so that case can reuse it instead of repeating the string. The other tutorial tests here stay as they are. Whatever lands in the new home should still pin down that the tutorial's first steps advance from a paused run.